When a scene containing the splash screen loads again, its OpenKit view handlers fire more than once per event, because they stay registered on static events. The "Connect_with_Facebook" app state is also tracked twice for a logged-out user. Each event should be handled once, and tracked once.

Setup in OK_Splash subscribes ViewWillAppear, ViewDidAppear, ViewWillDisappear and ViewDidDisappear to OKManager's events. Those events are static, so they outlive the scene. When the scene reloads, Setup runs again and adds a second copy of each handler. The old subscriptions also probably keep references to the old instance. I could remove the handlers in OnDestroy, but taking each handler off just before adding it is simpler and idempotent: it is harmless when nothing is attached, and it guarantees at most one subscription per handler. The same pattern goes into OK_Level_Leaderboard and OK_MainMenu_Leaderboards so the fix is consistent.

Separately, in the not-logged-in branch, analytics.TrackCustomAppState("Connect_with_Facebook") is called inside the else block and then again right after it. I'll drop the inner call and keep the outer one. That outer call still runs when the user is logged in, and I should check whether that is intended. A test should reload the scene and assert each handler fires once per event, and assert that the app state is tracked once.